The output-voltage set-point routine never returns: its do/while keeps sending set points because the loop condition never changes. Separately, the received-event ring can overflow. Once the head catches up with the tail, the pending events look as if they were never received. Both problems should be fixed so that commands finish and replies are not silently lost.

The set-point method builds a voltage, calls SerialCom_TCP3500.TxMsg_SetOutputVoltage, and loops while i == 1. Nothing in the body changes i, so once the loop is entered it sends forever and blocks its caller. Incrementing i at the end of each pass breaks the loop. If i starts at 1, that gives a single pass, which I think is the intent. I should check the initial value, though, because a start of 0 would give two passes.

AddRxedEvent writes at bDeviceRxMsgEventsBufHead and wraps at DEV_RX_BUF_SIZE without ever looking at the tail. ExecuteRxedMessages treats head == tail as empty, so filling the last slot makes the whole queue vanish. I could overwrite the oldest entry by advancing the tail instead, but the tail belongs to the consumer, and moving it from the serial thread would race with it. So I refuse the write when (head + 1) % DEV_RX_BUF_SIZE equals the tail and drop the new event. That leaves DEV_RX_BUF_SIZE − 1 usable slots, and the doc comment needs to say so. The sibling device classes share this ring and need the same guard.

A test should check two things. After DEV_RX_BUF_SIZE − 1 adds, the next add is ignored and the queued events still drain in order. And the set-point routine returns.